When an entry note in the goods-entry screen is set to "Saída", its entry date gets blanked and the field is disabled. The note can't then be saved when its first item is added. A "Saída" note should keep its entry date and save normally.

Right now cboTipoOperacao_SelectedIndexChanged does more than copy the index into DF.TipoOperacao. It also enables lblDEntrada and txtDEntrada only for index 0. On index 1 it empties txtDEntrada, and on any other index it refills an empty field with today's date. The comment says this copies frmNF, where outgoing notes have no entry date. On this screen, though, every note records an entry, so a "Saída" operation type still needs DataEntrada. Because the field is blank, the header save that btIncluirItem triggers probably fails validation, and frmNFEntradaItem never opens.

My fix is to cut that block down to the single DF assignment. I don't want to just stop clearing the text while still disabling the field, because the user has to be able to edit the date. I should check whether anything else toggles txtDEntrada off operation type. A UI test should set the type to "Saída", click add item, and check three things: that only frmNFEntradaItem opens, and that the stored note has TipoOperacao 1 and DataEntrada equal to today.